DelayA, the allpass-interpolated delay line, only produces the right output for larger delays such as 3.25 or 10.5. Small fractional delays like 0.5, 1.3 or 1.5 samples should also come out exact. That would make DelayA usable as a short fractional delay.

The Delay setter on DelayA always borrows a sample: it sets alpha to 1 plus the fraction, so alpha sits in [1, 2). That makes the alpha < 0.5 branch dead code. It then hands length − 1 to the base line. For 0.5 that base delay is −1, and for 1.3 it is 0. pop reads before anything is written, so the integer part can probably never be zero. Short delays therefore come out wrong.

I'll make alpha the plain fraction, and borrow a sample only when it is below 0.5. That keeps alpha in [0.5, 1.5) and coeff bounded away from 1. I'll also override tick to push(input * gain) before pop(), and set base.Delay to length + 1. The integer delay can then really be 0, so 0.5 maps to integer 0 with alpha 0.5. The comments need rewriting to match. In the test I'll add 0.5, 1.3 and 1.5 to the delays and check DelayA to 6 digits for all of them. DelayL I'll keep checking only when delay ≥ 1, since its read order probably can't give sub-sample delays.